The REST helper keeps only one request going at a time. If a second call starts before the first answers, the first caller's callback never fires. Passing the same data dictionary to two calls throws, because the helper adds its identity fields straight into the caller's dictionary. The server-time call can also resend the previous request's body. Each call should hear its own answer, even when several overlap. A caller's dictionary should be left unchanged and reusable, and the time query should go out with no body. A failed attempt should be retried a few times before the error popup appears.

Right now `Rest` holds a single `CoroutineRequest` in `mCoroutineRequest`, created lazily on the first call and reused after that. The caller's callback goes into the static `Callback`, and the component's own callback is always `NetworkHandler`, which reads that static. So a second `Request` or `ServerTime` call overwrites both the request object and `Callback`, and only the latest caller hears anything. `Request` also calls `data.Add` for "guid", "suid" and "user" on the dictionary the caller passed in. That changes the caller's dictionary, and the second time it is passed, `Add` throws on the duplicate keys. `ServerTime` never clears `Data` on the shared object, so it can carry the last POST body with it.

I'll give every call its own GameObject and `CoroutineRequest` instead of reusing one. I still want `NetworkHandler` and its reliance on `Callback` and `mCoroutineRequest` to stay as they are, so I won't rewrite the handler to take parameters. Each request's completion lambda will capture its own `request` and `callback`, put them back into the statics, and then call `NetworkHandler`. The statics are then correct at the moment each answer is handled, whatever order the answers come back in. The comment on `mCoroutineRequest` needs to change too: it now means the request whose answer was handed on last. For the data, I'll copy into a new dictionary (starting from an empty one when `data` is null) before adding the fields. That leaves the caller's dictionary alone and avoids the duplicate-key throw. A fresh object also has no `Data`, so the time query should go out as a plain GET. That probably depends on how `CoroutineRequest` treats a null body, which is worth a check.

There is one subtle spot: the error branch of `NetworkHandler` hands `ErrorCallback` a retry closure that calls `mCoroutineRequest.Send()`. If the user taps retry after another request has started, that would resend the wrong one. I'll capture the current request in a local before building the closure. For retries before the popup, the attempt limit in `CoroutineRequest` appears to be unset and so probably zero. It needs a real value there, and `www` should be disposed on both the success and the final-failure paths.

The tests should fire two `Request` calls at once with the same dictionary and check that each callback gets its own answer. They should also check that both POST bodies come out identical, with the caller's "level" plus the added fields. Another test should have a 500 answer followed by a success, and confirm the retry succeeds with no popup. The timeout test should expect several attempts before the popup appears, and should check that cancelling sends nothing more.